The analyzed-issues control no longer lines up with the library it calls. Creating a COM out-of-process server for an analyzed CLSID should take a neutral description of the entry point (CLSID, executable path, display name, 32/64-bit) rather than the analysis record itself, so the same server-creation code can serve other callers. The default RegLegacy fixup items should use hive names that match the short forms people see in config.json (HKLM, HKCU) instead of the long spellings. The control needs to build again and behave as before while using these shapes.

Right now, when an analyzed CLSID needs a COM exe server, the issue-fixing code picks a host application, falling back to FindOrMakeDummyApp, and hands CreateComExeServer the analyzedClsid object directly. If the result is non-empty, it is logged under "AppXManifest" via AnalysisReport_AddToFixDetail. Further down, the default RegLegacy configuration adds four Action items, one TypedFixup and a LogFilter item. Their hives are set with the enum values Local_Machine and Current_User.

The library side is being reshaped. CreateComExeServer is moving to accept a RepackageMsix.Interfaces.RegistryFTAShellExEntryPoint, the same kind of entry-point description used for shell extensions and file-type associations. It should no longer depend on an analysis-specific record. Likewise the hive enum JConfig_FixupConfig_RegLegacyFixups_Remediation_Hives now uses HKLM and HKCU, which are probably closer to what the PSF JSON expects. This file is a caller of both, so it stops compiling until it adapts. I also notice AnalysisReport_AddToFixDetail's parameter names are changing elsewhere. Here it is called positionally, so nothing needs to change for that.

For the COM call I could add an overload of CreateComExeServer that still takes the analyzed CLSID. That would keep the coupling the refactor is trying to remove. Instead I construct the entry point inline at the call site. I pass analyzedClsid.isWow to the constructor so the bitness is fixed when the object is built. Then I set Clsid from clsid_guid, filepathtoexe from filepath, and DisplayName from display_name. A small conversion helper is tempting, but this is the only place I convert, so inline is fine for now. If a second caller appears, I will move it into a helper.

Edge cases on the COM path: filepath or display_name may be null or empty for some analyzed entries. Before, CreateComExeServer saw those same values through the record, so copying them across shouldn't change its behaviour. Whether it tolerates a null path still needs a look in the new signature. The null-or-empty check on the return value stays as it is, so a failed creation still adds nothing to the report. The WOW flag is the field most likely to be dropped by mistake, and getting it wrong would probably register the server in the wrong view, so I keep it in the constructor argument.

For the hives, the change is a plain rename. Each Local_Machine becomes HKLM and each Current_User becomes HKCU. That covers action_0, action_1 and typed_1 on HKLM, and action_2, action_3 and the log filter on HKCU. Patterns, access values and types stay exactly as they are. I need to check how RegLegacyItem.hive is serialized into config.json. If the enum member name is written out directly, the rename changes the emitted text. That is probably the intended effect, but existing configs read back through the editor should still parse. Any other file that sets these hives has to be updated the same way.

A test should pin down two things. First, fixing a CLSID issue still yields a non-empty "AppXManifest" fix detail, and the server it describes carries the same CLSID, executable path, display name and WOW setting as the analyzed entry. Second, the default RegLegacy configuration produces the same set of items as before, with the HKLM and HKCU hives written in the form the PSF config expects.